When I add a contact to a client and the program then asks me to define the inverse relation (how the other client relates back to the current one), cancelling that second dialog throws away the contact I just created. The contact should stay. Cancelling should only skip the optional reverse relation. Today, deciding not to create the reverse link silently undoes work the user already confirmed, and they have to add the contact again.

In the block that builds the inverse relation, I create cc2 with IDTipoRelacionContacto set to 1 and show VentanaEditarRelacion with the formatted ApartadoCliente_EditarRelacionEntre caption. If that returns false, the code calls cc.EliminarDeBD(Cliente.DC) and returns, so the forward relation already stored for the current client gets deleted. Only when the dialog is accepted does it go on to set cc2.PAC_Persona, call p.CLI_Cliente.NuevoContacto, update the agenda phones through PAAgendaCliente.ActualizarTelefonosContactoEnAgenda, and queue cc2.IDCliente in _IDClientesAgendaModificada.

The comment says the inverse relation is created "según se desée", so it is optional. Cancelling it should not roll back cc. I plan to flip the condition and put the cc2 work inside the accepted branch, with no early return. That also lets the loop or the code after this block go on normally, not leaving the method. I also think about keeping the early return and just dropping the delete. I reject that because it would still skip whatever follows in the method, and whether that later code matters still needs a look.

Edge cases: when the user cancels, _IDClientesAgendaModificada must not get the other client's ID, because nothing changed in their agenda. A test should add a contact, cancel the inverse dialog, and check that cc is still in the database with no inverse record. Accepting the dialog should still create both relations and notify the other client's window.